Two things go wrong in the recordset wrapper. The DataTable overload of Open does not see rows written inside the caller's open transaction, and it can fail outright while a transaction is active. Also, when a row fails to read during Next, EOF is not set, so a read loop never ends. Within a transaction, the table fill should behave like the cursor-style Open. A failed read should end iteration and leave the error text readable.

The DataTable overload of Open builds an OleDbDataAdapter on m_conDBConnection and never gives its SelectCommand the active transaction. With OleDb, a command run on a connection that has a pending transaction has to be enlisted in it. Without that, the fill errors out or misses the uncommitted rows. The cursor-style Open already binds m_cAdoCon.Transaction, so I'll copy that same rule: when CheckConnection() holds and m_cAdoCon.IsInTrans, set MyAdapter.SelectCommand.Transaction. I'm adding a check and not reworking the adapter path, because that overload deliberately lets the adapter open and close a closed connection. The test should fill inside a transaction after an uncommitted insert and expect the new row to be there.

In Next, the catch block stores the message in m_strError and returns false, but leaves m_bEOF as it was. A caller looping while !EOF can then spin forever. I'll set m_bEOF to true in the catch and return it. Returning true there probably mirrors how Next reports reaching the end normally. The test should force a per-row failure, such as abs() of the minimum 64-bit value, then check that Next returns true, EOF is set, and ErrorInfo contains "integer overflow".